While the cash booster is active, destroying or damaging a circle still pays out the normal, unboosted amount. The booster's multiplier should actually raise the cash earned on both paths: the final-blow payout and the payout from a circle that survives the hit.

In HitCircle, both payout branches check PowerUpsManager.instance.cashBooster.IsActive() and then call Multiply on the amount, oldValue on the killing branch and valueToDeal on the surviving branch. The result of that call is discarded. The new TouchBreakerManager assigns the result back (damage = damage.Multiply(...)), so Multiply probably returns a new Number and leaves the receiver untouched. That is why PointsManager.instance.AddPoints receives the plain value and the booster has no effect.

The fix is to assign the product back to oldValue and valueToDeal before they are used. That matches how the touch booster is already written. I'd rather not change Number to mutate in place, because other callers probably rely on it returning a value. A test should activate the cash booster and check that the points added equal the base value times boostMultiplier on both branches. It should also check that nothing changes when the booster is inactive. Other Multiply calls elsewhere in the project still need a look for the same discarded result.